The speedometer gauge's tick-drawing code is hard to follow. The two radius values used for the tick marks are named the wrong way round: the one called "max" is the smaller, inner radius, and the one called "min" is the larger, outer radius. Anyone reading the tick or label placement has to work this out by hand. There are also casts that do nothing, which add noise to the gauge and LED sizing maths. I want this code easy to read, with names that match what the values mean. The rendered output must stay exactly the same, pixel for pixel.

Today the gauge sets cMaxRadius to 512 × 0.74 and cMinRadius to 512 × 0.80. That makes the "max" value the smaller one. Each tick is drawn from the centre plus the unit vector times cMaxRadius out to cMinRadius, which the comment describes as 378 px to 409 px. The number labels sit at cMaxRadius − 64, the 314 px in the comment. So one value is really the tick's inner radius and the other its outer radius. I'll rename them to say that. Swapping the values instead would be wrong: it would move the labels, which hang off the inner radius, and would reverse the line endpoints. A rename changes no numbers.

The cast cleanup follows the same rule: nothing may change in value or type. In _needleRatio, multiplying cAngle by 8.0 already promotes the product to double, so the explicit (double) is probably redundant. I still need to confirm cAngle's declared type is an integer or floating type that promotes to double, since a decimal would not compile without the cast. In the LED sizing, (decimal)160 * xScale becomes 160 * xScale. xScale is probably decimal, given how the sibling entity casts its float operands to decimal before multiplying. If so, the int literal converts implicitly, the product is still decimal, and the (int) truncation gives the same sX and sY. The sibling entity is getting the same kind of tidy-up, where nested (int)((int)(...)) wrappers collapse to a single truncation, which gives the same result. It's worth checking the other gauge entities for leftover misnamed radii.

A test should fix the output. The tick endpoints should stay at 378 and 409 px from the centre, the label ring at 314 px, and the needle's full-scale angle unchanged. The LED bitmaps should keep the same width and height for a given xScale and yScale. Comparing a rendered frame before and after, byte for byte, would catch any drift.